Double-clicking the title bar of a floating tool window does nothing. It should maximize or restore the floating window, or, when the site's FloatingToolWindowContainerTitleBarDoubleClickMode is Dock, put the tool window back where it was docked. A related problem is that the floating window's maximized or normal state is not reliably reflected in its chrome when the host's window state changes. An emptied floating host also seems to keep a reference to its dock site after it is removed. Users expect the standard title-bar double-click behaviour, and floating hosts that are torn down should clean up after themselves.

DockHost keeps five observer handler lists. The one that observers join through xj7/yjC is called siteAttached, and nothing in this class appears to raise it. SetWindowState stores the new WindowState and then raises stateChanged, a general state notification, so an observer that wants to follow the floating window's maximized or normal state gets no specific signal. The floating-host removal path also raises stateChanged after calling RemoveFloatingDockHost, and it never clears dockSite. Observers cannot tell that the host has left its site, and the host keeps pointing at a site it no longer belongs to.

I plan to rename that handler list to windowStateChanged, keep xj7/yjC as the way to subscribe, and raise it from SetWindowState. On the observer side, DockHostWindowBase's OnSiteAttached, which is probably the callback wired to xj7, should sync the window state rather than only refresh the chrome. In the removal path I will raise siteChanged, not stateChanged, and only then null dockSite, so observers still see the site while they detach the floating window. Renaming the event on its own would not be enough, because the real faults are which event fires and in what order. I am also widening the region comment to say what each hook covers.

The double click never reaches the gesture recognizer, because the tool container captures the pointer on a press in its title bar to watch for a drag. TitleBarPanel therefore needs to raise DoubleTapped itself on an even ClickCount with the left button. A test should float a tool window, double-click its title, and check that the WindowState changes. It should then set the mode to Dock, double-click again, and check that the window returns to its original container and index, with the floating host count and the floating canvas children reduced.